The ASN.1 helper classes, OcspResponsesList among them, refer to BouncyCastle types through local alias names such as Asn1Node, DerSequenceWrapper, Asn1SequenceBuilder and CollectionChecks rather than by their real names. A reader has to keep translating these aliases back to Asn1Object, DerSequence, Asn1EncodableVector and CollectionUtilities, and the code looks unlike the rest of the BouncyCastle ecosystem. The library types should be used under their own names throughout. Behaviour, public signatures and encodings must stay exactly as they are.

Today this file brings in four using-aliases: Asn1Node for Asn1Object, Asn1SequenceBuilder for Asn1EncodableVector, CollectionChecks for CollectionUtilities and DerSequenceWrapper for DerSequence. Every use in OcspResponsesList goes through one of them. That covers both constructors, the element-type check, the FromEnumerable call and the ToAsn1Object override, which wraps responses in a further DerSequence. The aliases change nothing about behaviour. They only hide which library types are involved, so this is purely a readability change.

I'll drop the aliases and use the real type names. Org.BouncyCastle.Asn1 is already imported, which covers Asn1Object, DerSequence and Asn1EncodableVector. CollectionUtilities needs a plain using of Org.BouncyCastle.Utilities.Collections. One alternative would be to fully qualify each use, as TaggedFieldSequence does. That file keeps the fully qualified names after its aliases go away, probably because of how it is laid out. For this file, short names with namespace imports are cleaner. ToAsn1Object still returns an Asn1Object either way, so the override signature is unchanged for callers.

Similar aliases appear across sibling files, and all of them need the same treatment: OtherCertIdList, OidWithParameters, TaggedFieldSequence, ReadOnlyCollectionWrapper, TeeStream, SingleUseStream and SignedRequestBuilder. In SignedRequestBuilder, the context type and the signing-target type resolve to SecureRandom and CmsProcessable. Any leftover alias use elsewhere will fail to compile, so a full build is the real check. I also need to make sure no new name clashes with a type in the imported namespaces. Tests should confirm that encodings are byte-identical. In particular, ToAsn1Object should still produce the outer one-element sequence that the parsing constructor expects, and non-OcspResponsesID elements should still be rejected with an ArgumentException.